When several copies of the batch-add arbitration form are open, they all share one working table. Importing in one window replaces the data the other windows rely on. A failed or cancelled import can also leave a window's table out of step with the rows its grid shows. Each window needs its own data, kept consistent with its grid.

At present `workDT` is declared static, so every open instance of the form reads and writes the same `MIS_EndendDataTable`. In `EndendBatchAdd_Import__Click` I create a new table, and `CopyData` fills it through that field. Its return value then replaces `workDT`. That return is either the same table or, per the existing comment, a fresh empty one if the import failed. With a static field, an import in one window silently swaps the table under every other open window. I'm making the field an instance field so each form owns its own table, and I'm updating the comment to match.

The failure path is the second problem. Even per instance, a failed import hands back an empty table while the grid may still show the earlier rows. So I keep the previous table before the import. Afterwards, if `myDataGridView1.DataSource` is not the new `workDT`, the grid was not rebound and I restore the old table. That check relies on the grid's binding, which probably is set inside `ImportAndCopyData`; I still need to confirm that.

A test should cover two things. First, two open forms keep separate data after one of them imports. Second, a failed import leaves `workDT` equal to the grid's current source before `CheckImport` runs.